Calls to the shared UI fader and to the generic popup's button setters are inconsistent across the purchasing, story and lobby screens. The same operations go by several names: the fader accessor, fade-in/fade-out, and the close and positive button listener setters on generic popups. Callers should use one consistent fader and popup-listener API, so behaviour stays predictable and the code is easier to maintain. The purchasing view in particular should follow the same naming as the rest of the project. Button wiring and fade timing should not change.

In this part of PurchasingViewManager, two places reach the fader through CommonUserInterface.Instance.GetFaderManager(). One calls FadeOutScreen(null) after deactivating the game object. The other calls FadeInScreen(OnAssetBundleLoadFailed), and a comment there notes that the callback runs when the fade-in finishes. ShowUnknownErrorPopup builds a generic popup and wires both its close and positive buttons to ShowContactSupportPopup through SetCloseButtonListener and SetPositiveButtonListener. Other partial classes and other scenes reach the same things through a mix of names: SetCloseAction, SetCloseAction2, SetCloseListener, SetCloseCallback, SetPositiveAction and SetPositiveListener. That scatter is the problem.

The project is settling on GetFader() with FadeIn/FadeOut, and on SetOnClickListenerButtonClose/SetOnClickListenerButtonPositive for popups. I am moving these call sites to those names and leaving the arguments alone. That means the same callbacks, the same null for fade-out and the same order of chained calls. I am not wrapping the old names in adapters, because that would keep the divergence alive.

The subtle point is semantics. FadeIn has to keep deferring OnAssetBundleLoadFailed until the fade completes, as the comment says, and FadeOut(null) must behave like the old fade-out. I still need to check that the popup setters return the popup for chaining. Elsewhere one call site that cleared the callback with SetCallback(null) now calls FadeOut(null), and that difference deserves a look. A test should check that both popup buttons still invoke ShowContactSupportPopup and that the fade-in callback fires only at completion.